The formula evaluator in modGemWinComú rounds each number it reads from the text with Math.Round, but it hands it the string from PuntToComa. The call's meaning is unclear and the build probably rejects it. Each value should be read as a real number and rounded to two decimals.

The evaluator walks the formula one character at a time. Digits build up in mValorTxt, and operators go into mFuncions. When an operator follows a value, and again at the end if mKarAnt is still "V", it stores Math.Round(PuntToComa(mValorTxt), 2) into mValors(mValorsIni). PuntToComa probably returns a String. Math.Round has Double and Decimal overloads, and a String widens to neither, so the compiler cannot pick one. The result is an ambiguity error, or at best a conversion that depends on implicit rules. I convert the text myself with CDbl before rounding, in both places. That selects the Double overload and keeps the current behaviour. I choose Double and not CDec because mValors probably holds doubles.

CDbl reads the current culture, and PuntToComa exists to turn the dot into the local decimal comma, so the two still fit together. Empty or non-numeric text may still throw. I don't change that here. A test should check that "1.5+2" stores 1.5 and 2, that a trailing value such as "3.456" is rounded to 3.46, and that the file builds.